The value 7200 seconds is hard-coded as a literal in many places across the database layer. These include the parameter defaults, the connection-check `SELECT 1` calls and a sentinel comparison. Keeping them in sync is fragile, and changing the default timeout means a risky hunt for every copy. We want a single source of truth for the default command timeout.

Right now 7200 is written out everywhere. In this file, the three connection-check probes pass `timeout: 7200` to `ExecuteScalar` and `ExecuteScalarAsync`. Elsewhere, every helper and extension method defaults `timeout` to 7200, `BuildCommand` and `AssignCommand` receive 7200 directly, and the command helper treats 7200 as a sentinel. It overwrites `CommandTimeout` only when the current value is 30 or the requested timeout differs from the default. That sentinel is the subtle part. If any call site drifts to a different literal while the check still compares against 7200, a command already set to, say, 60 would get clobbered. So I want every site to reference one `Sql.DefaultTimeout` constant rather than each file keeping its own.

It has to be a `const` int, not a static property, because C# optional parameter defaults need compile-time constants. The value stays 7200, so behaviour should not change. Besides these probes, I need to update all the extension signatures, the internal helpers, and the deadlock-report query. The comments that still mention 7200 can stay as explanation. A test should pin down the sentinel behaviour: a command at 60 keeps 60 when the default is passed, a command at 30 gets the default, and any other value always overwrites.